When a player opens the shop for the first time from the map select screen's boosters button, it does not reliably open on the boosters section. It should always open on boosters, so the player sees the health, bullet and location boosters that button promises.

MenuNavigateRequestBoosters finds the MenuShopBase and sets its currentSection to boosters before navigating. My reading is that the shop's first opening takes its starting section from ShopTab.tabWhenShopOpen and probably ignores currentSection. That means a first entry through the boosters button can land on a different section. The existing test hides this. It opens the shop through ShopButton, buys items, goes back, and only then tries BoostersButton, so by that point the shop has already been opened. I will set ShopTab.tabWhenShopOpen to the boosters section in the navigate request as well. I considered making the shop read currentSection on its first opening instead, but other entry points probably depend on tabWhenShopOpen, so I'd rather not change that.

The test needs to make the boosters button its very first way into the shop. It should click BattleButton, then BoostersButton, and assert that ShopPictures returns exactly "booster_health booster_bullet booster_location". After that it switches to AvatarsTab and runs the existing purchase checks from there. The old back-and-reenter steps at the end are no longer needed.